The Day Multiverse Challenge is not recognised as a day challenge. The day-challenge check lists the Day Mountain Challenge twice and never mentions DMVC, so anything that treats day challenges differently skips it. The shared challenge counters (UUC, PMC, NDC and the rest) also have no explicit starting value. Day-challenge handling should cover DMVC, and those counters should start at zero, so that starting and finishing challenges behaves consistently.

Right now `IsDayChallenge` checks DBC, DUC, DPC, DNDC, DNRC, DGPC, DEBC and RTI, and it checks DMC twice. The comment even admits the duplicate does nothing. DMVC appears nowhere in the check, so it reports false for that type. The second DMC was almost certainly meant to be DMVC. I'll replace the duplicate rather than add another clause, and drop the comment, which stops being true. Callers that branch on day challenges then pick up DMVC, probably including the rebirth path where day challenges carry forward what a rebirth reached. I still need to check each caller to confirm that is the behaviour we want.

The static `CDouble` counters `UUC` through `CPC` have no initializer. Depending on what `CDouble` is, they may start as a default value or as null, and the challenge start and finish code probably reads them. Setting each to 0 makes the starting state explicit. I'll leave `OverFlowPoints` alone, since starting a challenge already sets it to 0.

Tests should check that `IsDayChallenge(DMVC)` is true, that DMC is still true, and that a non-day type such as CBC is false. They should also check that the counters read zero before any challenge has run.